The repository classes in the client tend to put the result of each repoUtil call into a throwaway local named promise, add a blank line, and then return it. The methods become longer and noisier than they need to be. These methods should return the call directly, with no change in behavior.

In MedicationFavoriteRepo, GetAccessible and GetAllUserAndInst each build a path from ServiceEndpoint, pass it to repoUtil.Get<List<MedicationFavoriteModel>>, store the returned Task in a local called promise, and return that local. The variable does nothing. It is not awaited, inspected or changed. It only adds lines, and its name suggests a JavaScript habit more than C# practice. MedFillRepo has the same pattern in ReturnToStock, Get, NewFromMed, Post and Save, so I'm tidying them together. Some other repos probably need the same treatment.

I return the Task directly and don't make the methods async with an await. An await would add a state machine and change how exceptions thrown before the task exists get surfaced, and that would be a change in behavior. The path variable stays because it keeps the URL construction easy to read. No new tests are needed. The existing repo tests should still pass unchanged, since the same endpoint paths are requested and the same Task is returned.